The movement code in the camera/player update reads the four movement keys into locals named w, s, l and r. These names do not match the keys they hold: w holds A, s holds D, l holds W and r holds S. A comment has to explain the mismatch. Anyone reading or editing the free-camera or player movement branches can easily mix up which flag means strafe and which means forward. I want the flags named after the direction they represent. Keep movement behaviour exactly as it is, so the code reads correctly without needing the comment.

Right now the update reads Key.A, Key.D, Key.W and Key.S into booleans called w, s, l and r, with a comment explaining that w and s are the strafe keys and l and r are forward and back. The same four flags are then used twice. The first use is the free-camera branch when Player is null, where they add or subtract sideDir and viewDir before normalising and scaling by 8192 * tick. The second is the player branch, which builds moveDir the same way and moves Player.Position by 1536 * tick. The confusion comes entirely from the names. The letters look like key names but are the wrong keys, so "if (w) moveDir += sideDir" reads as if W strafes.

I'll rename the flags to left, right, forward and back, following what each one does to moveDir. A adds sideDir, which comes from PerpendicularLeft, so that's left. D subtracts it, so that's right. W adds viewDir, so that's forward, and S subtracts it, so that's back. Once the names say this, the explanatory comment is redundant and I'll drop it. I considered naming them after the keys (a, d, wKey, sKey) instead. That would still leave the reader to map keys to directions, and the direction is what matters in both moveDir blocks. Pulling the movement accumulation into a shared helper is tempting since the two blocks are identical. But that is a structural change beyond a rename, so I'll leave it for now.

This is a pure rename. The key-to-vector mapping, the zero-vector guard before Normalize, and both speed factors stay the same. I need to update every use in both branches, or compilation will catch any I miss. I should also check nothing else in the method already uses a local called left, right, forward or back, which would clash. A test, if any, should confirm that holding each key still moves in the same direction as before and that opposite keys still cancel.